Several local variable names in the Grasshopper curve offset component do not say what they hold. There is `offsetLineSegmentCase` for each step's list of offset lines, `t2` for a lone parameter with no `t1` beside it, and `polylinesCloseParameter` for a list that actually holds simplified region curves. These names slow down anyone reading or reviewing the collision and reversal logic. I want the names to describe their contents. Behaviour must not change at all: same outputs, same parameters, same tolerance checks.

The component builds offset lines step by step. If the input curve was clockwise, it reverses `history` and then each inner list in `allOffsetLines`. The loop variable for that inner list is called `offsetLineSegmentCase`. The name suggests a single segment or a case split, but each item is really one step's list of lines. Naming it `stepLines` says what it is.

In the collision-splitting code, each collision point is projected onto `offsetLine` with `ClosestParameter`, and the result is stored in `t2`. The parameter is kept only if the projected point lies within `tolerance` of the collision point. It is then added to `parameters` unless an existing entry is closer than `tolerance` when scaled by `offsetLine.Length`. Nothing called `t1` exists in that scope, so the `2` means nothing. Plain `t` fits the usual Rhino convention. I need to confirm that `t` is not already declared in an enclosing scope there, or the rename will not compile. The `out double t` used later sits in a separate method region, but the scope still needs a check. The lambda `p => Math.Abs(p - t) * ...` captures the renamed variable the same way it did before.

The list `polylinesCloseParameter` is filled from `currentRegions`. Each region goes through `ToPolyline`, then `ReduceSegments(tolerance)`, then `ToPolylineCurve`, so that whole-number parameters line up with real corners. The old name describes how the list is later used, not what it holds. `simplifiedRegionCurves` matches the nearby `simplifiedRegion`. It has two uses: it is filled in that loop and iterated in the vertex-validity check on `segments[i].From`. Both have to change together. I am keeping the wider refactor and the comment wording out of this change so it stays a pure rename.

No new tests are needed, since this is only renaming. The existing offset tests should pass unchanged. They are worth running anyway, with a clockwise input to exercise the reversal path and a case where a collision falls within tolerance of an existing split. Those confirm the renamed variables are bound where the old ones were.